Creating, updating or deleting an audit type does not work properly. The column names that the AuditType model hands to the shared data helpers carry an "Audit." prefix, such as [Audit.EntryID] and [Audit.AuditTypeName]. The table is dbo.[AuditType] and has no columns by those names. Updates and deletes probably fail or match no rows, and the logged parameters name fields that do not exist. The key filter, the update field list, the insert parameter list and the log text should all use the table's real bare column names, in the same form as the insert column list.

In the AuditType model, the delete, update and create methods each build comma-separated strings of the form ", [Name]=value". The leading ", " is removed with Substring(2) before the strings go to Utils.M, Utils.K or Utils.I, and the log copy also has ", " replaced with "|". Every name in these strings is currently written as [Audit.Something]. The delete key is [Audit.EntryID]. The update's MyEditFieldList holds [Audit.AuditTypeName], [Audit.UpdatedBy], [Audit.UpdatedOn] and [Audit.IsDeleted]. The create's LogParameters and parameternew use the same prefix. The table passed alongside is always dbo.[AuditType]. The insert column list MyFieldList already uses plain names such as [AuditTypeName] and [CreatedBy].

That mismatch is the problem. Inside square brackets, [Audit.EntryID] is a single identifier made up of the whole text, dot included. It is not a qualifier followed by a column. The SQL that Utils.K and Utils.M build from these strings probably refers to a column literally named "Audit.EntryID", and no such column exists. The update's field list is not only for logging. It is the set list handed to Utils.K, so an edit to AuditTypeName likely fails outright. The delete key sent to Utils.M has the same defect. Even if the helpers only logged these strings, the log would name columns that are not in the table.

The fix is to write the real bare column names everywhere: [EntryID], [AuditTypeName], [UpdatedBy], [UpdatedOn], [IsDeleted], [CreatedBy] and [CreatedOn]. I could instead make the helpers strip a prefix, or rewrite the prefix as a proper [dbo].[AuditType].[Col] qualification. But the helpers take the table name separately, and other models pass bare bracketed names. This model's own MyFieldList already uses bare names too. Fixing the strings at their source keeps the model consistent and does not change helper behaviour that other callers rely on. Related models are getting similar clean-ups, where key filters and log strings are being brought into line with the form the helpers expect. This change fits that pattern.

The rest of the logic stays as it is. The change detection in the update still compares each new value against OrignalBeforeUpdate, so a column enters the set list only when it changes. EntryID still goes only into LogParameters, as the row key. If nothing differs, MyEditFieldList is empty and the method returns null before calling Utils.K. In the create, UpdatedBy and UpdatedOn are still sent as NULL and IsDeleted as 0. After the rename, parameternew lines up name for name with MyFieldList and MyValueList. On delete, an empty EntryID string still becomes NULL in the key.

Other generated models may carry the same kind of stray prefix. I'll need a search for "[Audit." and similar dotted bracket names across the other model files. I also need to check what Utils.M, Utils.K and Utils.I actually do with the key and pair strings, to be sure bare bracketed names are what they parse. If any stored log entries or reports match on the old "Audit."-prefixed text, they also need a look.

A test should create an audit type and check that the pair string reaching Utils.I contains [AuditTypeName]= and [CreatedBy]= with no "Audit." anywhere. For an update that changes only AuditTypeName, the set list should be exactly [AuditTypeName]= followed by the value, and the key should be [EntryID]= followed by the id. An update with no changes should still return null. A delete should send [EntryID]= followed by the id, and the row should really be removed from dbo.[AuditType].